The door entity interface gives no access to a door's timing and masking settings: grant times, REX hold-off delays, relock behaviour, maximum delay between swipes, and masking while unlocked by schedule. The door property page needs to read and edit these values, so the interface must expose them.

The door interface in the DatastoreProxy entities currently exposes behaviour objects like DoorForcedBehavior and DoorHeldBehavior. It does not expose the scalar timing values (seconds) or the boolean masking flags that the property page edits. I am adding these as get/set properties on the interface: the uint grant times and delays, plus the bools for REX hold-off while opened, relock on close, and the two schedule masks. A single behaviour-style object would match UpdateBehavior, but plain properties match how the page binds each field. Unsigned types suit second counts that should never be negative.

Every implementer of the interface has to gain these members, or it will stop compiling. That includes the FakeDoor in the client library tests, which I give auto-properties with no logic. The real datastore implementation and the property page wiring are changed elsewhere and still need checking. A test should confirm that values written through the page round-trip through each property unchanged.